The typed DataSet and TableAdapter classes for calendar days (and the sibling operator, calendar and log data sets) carry a heavy layer of designer, serialization, help and debugger attributes plus boilerplate doc comments. This is noise for people reading and maintaining the code, and it ties the classes to designer-time plumbing that the application does not use at run time. The goal is lean classes that keep only the generated-code marker and the same runtime behaviour: same public members, same SQL commands, same fill, insert and delete results.

Today CalendarDaysDataSet, its nested CalendarDaysDataTable and CalendarDaysRow, and the CalendarDaysTableAdapter and EmployeeCalendarDaysTableAdapter classes are decorated with Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot, HelpKeyword, Browsable(false), DesignerSerializationVisibility, DataObject and DataObjectMethod. Almost every member also carries DebuggerNonUserCode. Each class also opens with a summary comment and a couple of blank lines. None of this changes what the constructors, InitClass, InitVars, Clone, the column properties or the FillAllHolidaysForCalendar, DeleteDaysByCalendarID and InsertDay methods do. It mostly serves the Visual Studio designer, the toolbox, the F1 help system and the debugger's stepping behaviour.

I want to strip that layer and keep only GeneratedCodeAttribute on each class, so it is still obvious the code came from the TypedDataSetGenerator. The file keeps #pragma warning disable 1591, so removing the summary comments will not produce missing-documentation warnings. I am doing the same cleanup in the other data set files in the same way, so the project stays consistent rather than having one file in a different style.

An alternative is wrapping the attributes in conditional compilation, or simply leaving them and regenerating from the .xsd. Conditional blocks would double the clutter I am trying to remove. Regeneration would bring all of this back, so I need to remember that anyone re-running the designer on these data sets will undo the cleanup. That is probably acceptable, but it is worth noting. Deleting the attributes outright is the simplest choice, and the member bodies stay exactly as they are.

The risky removals are Serializable and XmlRoot. Without Serializable on the derived DataSet and DataTable, binary serialization of these typed instances through a formatter that checks the attribute would stop working. I need to search the project for any code that binary-serializes or remotes these objects. XmlRoot named the element the same as the class name, so XmlSerializer output should probably keep the same root name by default, but I should still confirm nothing depends on it. DataObject and DataObjectMethod only matter to data-source designers such as ObjectDataSource, so I should check that no form or page binds to these adapters through that discovery. DebuggerNonUserCode only changes whether the debugger steps into these members, which is harmless. Browsable and DesignerSerializationVisibility on the CalendarDays property only affect the property grid and designer code generation.

Nothing outside these classes should need to change, since no public signature, column name, table name or command text is touched. InitVars still rebinds the typed table after Clone, CreateInstance and NewRowFromBuilder still produce typed objects, and the connection string still comes from Properties.Settings.Default.DatabaseConnectionString. Any designer files that reference these classes as toolbox components would probably need a look, because ToolboxItem is gone.

A test should pin down the runtime behaviour, not the attributes. It should check that constructing CalendarDaysDataSet yields a CalendarDays table with CalendarID, Month, Day and DayDefinitionID columns, and that Clone returns a CalendarDaysDataSet whose CalendarDays property is non-null. It should also run InsertDay followed by FillAllHolidaysForCalendar against a test database and read back the inserted row as a typed CalendarDaysRow. DeleteDaysByCalendarID and EmployeeCalendarDaysTableAdapter.DeleteDaysByEmployeeID should still report affected rows as before. If XML round-tripping is used anywhere, a WriteXml/ReadXml check confirming the root element name would also be worthwhile.